In LevelCreator, the random index that picks the mission point used as the level's start point is held in a variable called `temp`. The name says nothing about what the value is, which makes the start-point setup hard to read. I want it renamed so it says what it holds, with no change in behaviour.

Right now the code trims missionlist by removing random entries. It then draws one random index over the remaining list into `temp` and uses it twice, to copy the position and the rotation of that mission point onto startpoint. Just after that it removes a random entry from finallist, with a separate Random.Range call that does not use `temp`. The name `temp` suggests a scratch value. A reader has to trace its uses to see that it chooses the starting mission point, and it sits right beside another random index that does something unrelated. That makes it easy to confuse the two.

I'll rename it to `startIndex` and use the new name at both the position and rotation assignments. It is a local variable, so nothing outside this method is affected. I'm not touching the random draw, its bounds, or the finallist removal, so the same mission point is chosen and the behaviour stays identical. I'll check that no later line in the method still refers to `temp`. No new test is needed, but the scene should still place startpoint on a mission point and raise it as before.